Some weapon sets never get a maximum set condition. The last set in the table is never recorded, and a set with only one row is lost too. Those sets then cannot be looked up or seen as complete. Every set in the table should have its correct maximum.

initWeaponeSetMaxConditionData walks the set-effect rows and writes an entry for the previous set only when a new set_number appears. When that happens it resets setNumber to 0, so the new set's first row contributes nothing. Only a later row in the same set stores its set_condition. A one-row set therefore reaches the next boundary holding 0 and probably gets no entry. The final set has no following boundary at all, so it is never written. I keep the boundary-driven loop rather than regrouping the rows. The first row of a set now stores its own set_condition. After the loop, a remaining nonzero value is written for endSetNumber. With rows (1,2),(1,4),(2,2), this records set 1 as 4 and set 2 as 2.

The completion check compares the applied count with == against the maximum. That misses sets whose count goes over it, so it becomes >=. The test should cover both cases: the table's last set (2) reports 5, and after trimming set 1 to its single row (1,2) before Start runs, set 1 reports 2 while set 2 still reports 5.